The alliance list view gets stuck after it has shown an empty result or a row with no diplomatic relation. After a search returns no alliances, the list area is hidden. A later search that does return alliances leaves it hidden, and the "no alliances" label does not reliably show for empty results. Recycled rows have the same problem: once a row's relation icon is hidden because the relation was none, it stays hidden after the row is reused for an alliance that has a relation. The view should always show the list or the empty label, and the relation icon, to match the current data.

Right now the view only ever switches these elements off. In each of the three places that take a new alliance_info_list, a non-empty list turns no_list_lb off and calls SetLayerMaxIdx. It never turns member_tab back on. An empty list turns member_tab off but never turns no_list_lb on. The member_tab therefore stays hidden for good after the first empty result, and no_list_lb only shows if it happened to be active already. The row drawing code works the same way. When GetAllianceRelation returns ALLIANCE_RELATION_NONE, relation_icon is hidden. Otherwise the icon name is set and MakePixelPerfect is called, but active is never restored. The rows come from a reused instantiated list, so a row that once showed a relation-less alliance keeps a hidden icon after it is reused for any other alliance. The existing comments even describe this as known behaviour.

The cause is the same everywhere: visibility is set on one branch only. The fix is to make every branch set both states explicitly. A non-empty list sets no_list_lb off and member_tab on. An empty list sets member_tab off and no_list_lb on. In the row code, the else branch sets relation_icon active before it assigns the icon. I could move these toggles out of the branches and drive them from a single boolean, such as active = Count > 0. That would be more compact, but the three handlers each repeat the same if/else shape, so adding the missing line to each branch keeps them alike and the edit small. Pulling the three into one helper would be a larger refactor than this fix needs.

The path where the map has no alliance_info_list is unchanged on purpose. It only refreshes the search box and the tab highlight, and leaves the visibility as it was. The comments that describe the old one-sided behaviour need to be rewritten so they match the new behaviour. I also need to check each of the three handlers, because fixing only one would leave the other entry points broken.

A test should go from empty to non-empty: member_tab must be visible and no_list_lb hidden. It should also go from non-empty to empty: no_list_lb must be visible and member_tab hidden. For rows, it should draw a row for an alliance with no relation and then reuse that same transform for an alliance with a relation, and check that relation_icon is active and shows the matching icon.